When one category of a discipline is merged into another, the printed person start list still gives the absorbed category a page of its own. That page repeats a heading and members already printed under the surviving category. The document then has more pages than the discipline has data elements. The wanted start list has one page per merged pair, headed "X a Y (sloučení kategorií)", and no separate page for the merged-in category. This matches what the print-data path already produces.

In the start-list print object, the document-building loop takes every enabled DISCIPLINE_CATEGORy from DisciplineCategoryBO.GetCategories and makes a page for each one. The print-element path further down already drops any category that another enabled category names in MERGED_CATEGORY_ID. That path builds lUnmergedCategory and loops over it. The document path has no such filter, so a category merged into another still gets its own page, and the comments there already admit the mismatch. I will reuse the same predicate in the document loop rather than invent a different rule, because the two paths have to agree on the page count. The heading logic stays as it is. Only the stale comments about the difference need trimming.

For the test, I set M1's MERGED_CATEGORY_ID to Z1's CATEGORY_ID in the run discipline and print StartListPersonsPO again. The output must contain the "M1 a Z1 (sloučení kategorií)" heading and Novák Adam, and it must contain no "page-break-before", which shows that only one page came out. Separately, I will pin down PageCollection with a template that has no page marks. Each created page should then be the whole template, with pages joined by the page-break div. That covers the page-break join between pages that the start-list check relies on.